The flight camera only responds to the input functions literally named "Sprint", "MoveForward", "MoveBackward", "MoveLeft", "MoveRight", "MoveUp" and "MoveDown". A scene with several flight cameras, or a project whose bindings use other function names, cannot point a camera at different functions. The function names each camera reads should be settable per camera, with the current names kept as the defaults.

Right now FlightCamera's movement update passes hard-coded string literals to InputHelper. It calls IsFunctionPressed("Sprint") to choose the sprintMultiplier, and it calls GetAnalogValue with the forward/backward, left/right and up/down pairs to build the Z, X and Y parts of the target velocity. Because the names are baked into that method, the only way to drive a second camera with different bindings is to rebind the global functions, and that affects every camera at once. I want each literal read from a per-instance field: sprintFunction, moveForwardFunction, moveBackwardFunction, moveLeftFunction, moveRightFunction, moveUpFunction and moveDownFunction. Each field defaults to the string used today, so existing scenes behave the same.

Each pair stays in the same argument order, so the sign of each axis is unchanged. Exposing a single prefix string is tempting, but it would force one naming scheme. Separate fields keep things simple and show up clearly in the inspector. A test should check two things. First, a camera with default fields still moves on the standard bindings. Second, a camera whose fields point at custom function names moves only on those bindings and ignores the default ones.